The ad-reward test checks only the jewels granted by the AdColony1 reward. An ad reward also grants elixir, so a wrong elixir amount would pass unnoticed. The test should also confirm the player receives the reward's elixir alongside its jewels.

The test asks twice for an ad reward and waits until two results arrive. It then asserts that the first succeeded and that its NumericPlayerInfo.Jewel equals the Jewel of the AdColony1 entry in StaticInfoManager.Instance.AdsRewardInfos. Elixir is never checked. Nearby tests are being reworked to read expected values from the static data and the player's state instead of hard-coded numbers, and this test should work the same way.

I'll pull the AdColony1 reward info into a local. Then one tuple assertion compares MinElixir and Jewel against the result's Elixir and Jewel, so a failure shows both values together. MinElixir is the right expected value only if the server grants exactly the minimum. That is probably true for the test setup, but the lobby server's reward logic still needs a look, since a range would make the assertion flaky. The interval-error and LastReceive checks stay as they are.